Several calculation methods in the analysis library use local names that say nothing about what they hold. `mTmax` reads like a tension but is actually the longest grid length. `s` is the water-pressure increment added to `Tmax_Paw3`. The pullout normal-force routine runs on `g45` through `g45f`, `xx1` and `xx2`. Anyone checking these formulas against design-method equations has to rebuild the meaning line by line, which makes reviews slow and mistakes likely. I'd like these locals to carry descriptive names. No result should change, including FreinLength, the Tmax values and the pullout normal force.

Three places in this class lean on opaque local names. The first is the method that evens out reinforcement lengths. There, `mTmax` is declared outside the layer loop. It picks up the largest `Lngth` seen in the foreach over `wallStructure.Reinforcing`. When the mode is `cmNewCalc` and `MakeGridsEqualLength` is on, it is written to `ResultData.FreinLength`. The name suggests a maximum tension, which is exactly the wrong reading for a value compared against and assigned to lengths. I'll call it `maxLength`.

The second place is the water handling in the Tmax calculations, which in two separate branches computes a local `s`. In the first, it is `FPaw3 / d` times the cosine of the internal result angle, added to `Tmax_Paw2`. In the second, it is twice the difference `FPaw3 - FPaw2` over `dInfluenceWidth`, times the same cosine, added to `Tmax_Paw1`. The surrounding comment already calls this "the water increment", so `waterIncrement` matches it. Each `s` lives in its own block, so giving both the same new name collides with nothing.

The third and largest is the axial pullout normal-force routine. `g45` starts as the sum of `Weight[2]` through `Weight[6]`. Unless `NCMAVerticalForceZero` is set, it then gains the vertical components of the external thrusts. It gains `Weight[1]` when `ExcludeFaceShear` is true, and then the dead-load strips that fall within the grid length past the slope. It is the value returned, so `normal` says what it is.

Five of the six sine terms each map to one thrust. `g45a` is either the sum of the three back-water thrusts or `FPa`, depending on the water condition, and becomes `paVert`. `g45b` through `g45f` become `llVert`, `ll2Vert`, `dlVert`, `dl2Vert` and `uniformVert`, following `FPqLL`, `FPqLL2`, `FPqDL`, `FPqDL2` and `FPaSUniform`. `xx1` and `xx2` are the clipped start and end of a dead-load strip. They are reused for the second strip, so `loadStart` and `loadEnd` fit both uses.

I'm keeping this strictly to renaming locals. I won't reorder the additions or fold the repeated `Math.Sin(ResultAngle)` into one factor. Floating-point sums can shift in the last bits if regrouped, and the point is that outputs stay byte-for-byte identical. I also won't touch `dblSlopedVert`, `dblGridLengthPastSlope`, `d` or `dInfluenceWidth`. They are either already readable or used more widely than I want to disturb here.

Since these are method locals, nothing outside the class should reference them. I still need to check that `normal`, `maxLength` and `waterIncrement` don't shadow a field or property of the class where they are introduced. If one did, the compiler would use the local without complaint, and a later edit could pick the wrong one. A test should run existing wall fixtures through both code paths and confirm the numbers match. Those fixtures should include seismic, back-water and dead-load cases, plus `MakeGridsEqualLength` both on and off. The numbers to compare are `FreinLength`, `Tmax_Paw1` through `Tmax_Paw3` per layer, and the pullout normal force for each reinforcement index.